The cross-track distance routine in the navigation code uses unclear local names. `aadx` holds the heading of the current swath segment and `dag2distDrauf` holds the signed distance to that segment. Anyone reading or debugging the off-track and A-to-B logic has to work out what each value means. The variables should have self-explanatory names, and the behavior must stay exactly the same.

In this method the first local comes from `CrsDefs.LineHeading(Swath[ix1], Swath[ix2])` and is named `aadx`. It is the heading of the segment between the two chosen swath points. `dh` subtracts `Heading` from it. `dh` then feeds both the normalized `OffTrackHeading3` and the AtoB test. That test takes |dh| < π/2 or |dh| > 3π/2 as travel in the segment's direction, because `dh` is not normalized. The second local, `dag2distDrauf`, is the result of `SignedDistanceToLineSegment`. It is returned as is when AtoB is true and negated otherwise. The names say nothing about these roles, so I am renaming them to `lineHeading` and `signedDistance`. The existing comment about the unnormalized `dh` still fits.

This is a pure rename. No comparison, sign or index choice changes, so the returned distance, `AtoB` and `OffTrackHeading3` stay identical. The sibling class has the same method with the same names, so I am renaming them there too to keep the two in step. Its projection helper also has a misleading `indexPrev`/`indexPost` pair, which I am fixing in the same pass. No new tests are needed beyond the existing ones passing. A useful regression test would pin the AtoB flag and the sign of the returned distance for a heading near the 0/2π wrap.